Charts come out flat and hard to read. 3D bars have no shading, so their tops and sides look the same. Legends and axes pick up whatever shading the last element left behind. In 3D the title floats at the front rather than above the back of the chart. The pick marks are red, so they vanish against red bars. Tooltips show empty "label:" lines for values that are missing. Continuous colour legends should run from blue for low values to red for high values, and that default should be easy to find. The goal is charts whose colours, shapes and tips read clearly.

Today initializeChannel only records the size, sets the background, loads the identity and sets the viewport. It sets up no lights at all, so every face of a bar gets the same flat colour and a 3D chart reads as a silhouette. I want two lights. A head light at 0.75 makes faces turned to the viewer show close to their full colour. A white directional light from above right at 0.4 tells tops and sides apart. I enable capability 4 for this, which I take to be lighting. I call glRemoveDirLights before glAddDirectionalLight because initializeChannel can probably run more than once on the same channel, and the lights must not pile up.

Once lighting is on, the normal matters. The model list is built after the elements have drawn, and whatever normal the last element set would still be current when addLegends and addAxes draw. Legend swatches and axis planes would then shade differently from chart to chart. Setting glNormal(0, 0, 1) just before glNewList(0, …) makes those flat parts face the viewer every time. I prefer that to setting a normal inside each legend and axis routine, because one call covers them all.

The title is drawn with gl2DText at z = 0. In 3D that puts it at the front plane, where it can sit in front of the bars. When depth == 1 I place it at -zSize, so it stands above the back of the chart. The 2D case keeps 0 and does not change.

ContinuousColorLegendStyle takes its default ramp from the fields Visualization.yw and Visualization.yx, and those names are unclear. I will add named public constants, DEFAULT_START_COLOR as blue and DEFAULT_END_COLOR as red, and have the style's constructor use them. Blue for low and red for high is the usual reading. The old fields still need a check for other users before anyone thinks of dropping them.

buildPickList draws its marks in Color.red with lighting turned off. A red mark over a red bar can't be seen, and a test that looks for red bar pixels would count the mark as part of a bar. Yellow stands apart from the blue-to-red ramp, so I switch to it and say so in the doc comment. The tip code builds a line for every non-null label and prints an empty value when values[i] is null. That gives lines like "Sales: " that tell the user nothing. I will require both the label and the value before adding a line, and I note in the doc that parseProbeInfo also formats the values.

For tests, I want to drive the engine the way the chart component does. That means a Channel on a component sized by glViewport, then makeModel and makeChart, then drawChart or showChart into an image whose pixels are read back. The checks should confirm that lit bars keep their hue, telling colours apart by their ruling component, and that red and blue bars can be found as runs of pixels. They should also confirm that a default continuous legend goes from blue to red. For a picked element, the cross should be yellow and not count as a bar pixel. A tip for an element with a missing value should have no line for it. A 3D chart built twice should look the same, which shows the lights do not build up.